When the user drags a scroll bar further than the view can actually move, the thumb ends up where the mouse left it rather than where the view is. Bar and view then disagree. The bars should always show the view's real position, so that scrolling stays consistent.

Today hScrollBar1_Scroll and vScrollBar1_Scroll turn e.NewValue into a view minimum and pass it to renderPanel.SetViewFocusByMin. Nothing after that writes back to the event. The bar sets its Value from e.NewValue once the handler returns, so it overwrites whatever value the view-driven update gave it. The view probably clamps the focus, and scrollBar_Update probably sets the bar's Value from that clamped view while SetViewFocusByMin runs. Both of those still need a check. If they hold, the bar's Value already holds the correct, in-range position by the end of the handler.

The smallest fix is to set e.NewValue back to the bar's current Value at the end of each handler. I prefer that to clamping e.NewValue myself, because only the view knows its limits. The form with horizontalScrollBar and verticalScrollBar has the same handlers and needs the same change. A test should drag past the reachable range on each axis and confirm that the bar's Value equals the value derived from the view, not the raw drag value.